Resuming a download fails once the partial file on disk is larger than 2 GB. The app should pick up where it stopped and finish the file correctly, however large it is, instead of breaking or corrupting big downloads. Users with slow or unreliable connections depend on resume for large installers, so this needs to work and be covered by a test.

When the downloader resumes, it takes the existing local length, existLen, and passes it to httpReq.AddRange after casting to int. For a partial file between int.MaxValue and 4 GB, the cast overflows to a negative number. A negative value given to AddRange probably asks for a suffix range (the last N bytes) rather than "from N onward". So the server sends the wrong bytes, and they get appended to the local file. The fix is to call the AddRange overload that takes a long and pass existLen directly. I keep the resume logic around it as it is, and I don't clamp or special-case the value, because clamping would still request the wrong offset.

The test needs a served file, big.bin, that is larger than 2 GB. It writes a local copy with SetLength up to size minus 1000 bytes, then writes the first 500 of those last 1000 bytes. The resume offset is therefore above the int range, and only 500 bytes remain to fetch. It signs in, clicks button1, and expects "Download completed!". It then checks that the final length equals the served size and that the last 1000 bytes match the source. This covers both the offset and the content. A timer watches for the local file growing past the expected size, which is the old failure mode, and clicks button3 when it is enabled so a broken run stops instead of streaming gigabytes. The fixture setup still needs a look to confirm it provides a file that large.